The dropdown for dimotiko diamerisma entries misbehaves when its items come from the local cache. It stays in its loading state, and when the parent has already bound a description (Perigrafi), the matching entry is not selected. Also, picking an entry in the list only passes the bare Id on, so the full selection is not applied or awaited. The control should behave the same whether items come from the cache or the server, and a user's pick should apply the full selected entry.

In the initialisation code, Items is first read from dataSrv. If it has any entries, the method returns at once. That early return skips the block that turns Perigrafi into an Id, and, as the existing comment says, it leaves IsLoading true with no further render. Only an empty cache reaches apiSrv.GetAll(), the cache write, and the lookup. So a second instance of the control, or any reload after the first fetch, shows a spinner and ignores the description the parent bound.

I'll turn the early return into a guard around the server fetch only. The fetch runs when Items?.Any() != true, and the existing rule stays: a null or failed response keeps what the cache gave and does not overwrite it. After that, every path falls through to the Perigrafi lookup and the rest of the method, which probably clears IsLoading and renders. I won't duplicate the lookup inside the cache branch, because then there would be two copies to keep in step. A test should load the control with a warm cache and a Perigrafi of "X", then check that Id matches the entry named "X" and that loading ends. It should also check that a failed fetch on a cold cache does not touch the cache.

For ValueChanged, the callback now calls SetValue(id) with a non-null int and does not await anything. I'll resolve the entry with Items?.FirstOrDefault on Id and hand it to SetValuesAsync, so the pick goes through the same async path and the EventCallback awaits it. An id with no match, or null Items, passes null. I still need to check that SetValuesAsync handles null correctly. SetValue's null branch then remains reachable only by direct calls, so I'll update the comment to say that.